In the report designer's command setup, only the band expand/collapse commands and the bar code commands (symbology, auto module, show text) are registered today. None of the other control-specific commands work from the design panel or menu command service. The missing ones are label auto width, word wrap, can shrink and can grow; character comb cell size and spacing; gauge theme and view type/style; the chart designer, series, annotation and appearance commands; the table delete/select/convert commands; even row and column distribution; and converting selected labels into a table. All of these should run and report a correct enabled or checked state, depending on the current selection.

Right now the constructor wires a selection-changed handler that refreshes command status. It then registers two things. The first is the ExpandCollapseBandsCommandExecutor for ExpandAll, CollapseAll and CollapseAllButSelected. The second is a BarCodeCommandExecutor through AddControlCommandExecutor, which passes each MenuCommand to UpdateControlCommandStatus together with its executor. Any other command ID, such as LabelCommands.WordWrap or GaugeCommands.ViewThemeDark, has no executor behind it. So GlobalInvoke or ExecCommand on those IDs does nothing, and FindCommand cannot report a Checked state.

Most of the missing groups act on a single selected control, just as the bar code commands do. For labels, character combs and gauges I reuse AddControlCommandExecutor with a new executor for each. That way their status comes from the same UpdateControlCommandStatus path, and checked states like WordWrap or CellAutoHeight follow the selection. The chart executor already has its own OnCommandStatus, so I register it directly for the full list of chart commands. That list covers the run designer, data source, load and save commands; the seven series view families; edit and remove series; the two annotation adds, edit and remove annotation; and appearance, palette and edit palettes.

Table commands do not fit the per-control pattern. The user may have selected a cell or a row rather than the table itself, and the command should still be available. So I add OnTableCommandStatus. It marks the command supported and enables it when any selected component resolves to a table through TableHelper.GetTable, which maps a cell to its row's table and a row to its table. It returns null when a cell has no row. TableCommonCommandExecutor (delete, select table/row/column, convert to labels) and DistributeTableCommandExecutor (distribute rows and columns evenly) both share that status handler. Whether an even distribution is actually meaningful, for example with a single row, is left to the executor. Enablement only checks that a table is involved.

Convert-to-table depends on the whole selection, so it gets its own OnConvertToTableStatus. It takes the selected XRLabels and defers to LabelsConvertToTableCommandExecutor.CanConvert, passing LockService.GetInstance(fDesignerHost) so that locked components are respected. The underlying rule in TableHelper.CanConvertLabelsToTable requires at least two labels, none of them table cells (a cell is itself a label), all with the same non-null parent, a changeable parent and deletable labels. If the selection service is missing I pass an empty array, which just disables the command. Both status handlers need System.Linq for OfType, Cast and Any, and they need the Native namespace for TableHelper and LockService.

I keep the bar code registration as it is, after the new ones. The order of registration should not matter because each executor covers distinct IDs, but I'd rather not touch a path that works. The new executor classes, TableHelper, and designer pieces such as the cell designer's column lookup live elsewhere and need to exist alongside this.

Tests should cover a few things. A label's WordWrap command should start checked, clear the property when invoked, and then read unchecked. A character comb should take a cell width of 40 and switch to SizeMode.AutoHeight, with that command checked. A gauge should end up with the Dark theme and a Linear, Vertical view. A chart should gain a single Line series and a text annotation. For tables, the commands should be enabled when only a cell is selected and disabled with nothing table-related. Convert-to-table should be disabled for one label and enabled for two siblings.